Decimal, Double and Single properties currently end up stored as blobs in SQLite. That makes prices and other fractional values unreadable as numbers in the database and unreliable to read back into entities. They should be stored as real numbers and round-trip to the same decimal value.

ToSQLiteType maps each DbType to a SQLite storage class. Strings and date/time kinds go to Text, booleans and whole numbers to Integer, and anything not listed falls to Blob. Decimal, Double and Single are not listed, so a decimal Price is bound as Blob. A query like typeof(Price) then gives the wrong class, and reading the value back probably fails or gives garbage. The minimal fix is to send those three DbTypes to SqliteType.Real and update the comment that lists the storage classes. I keep VarNumeric under Integer, since the code puts it there now.

Reading a Real back yields a double. The entity converter probably needs a TypeCode.Decimal case that uses Convert.ToDecimal, or the value won't fit a decimal property. A test should save a decimal such as 1.25m, check that typeof returns "real", and check that the loaded entity gives back exactly 1.25m.